The Water class animates three rows of wave sprites by sliding them horizontally back and forth, but the fields that drive this are named as if they controlled a highlight colour. A comment in Update even has to explain that the "colour" is really a pixel offset. Anyone reading or tuning the water animation is misled by the names and has to work out what the value actually does. The fields should be renamed so their names say what they are: a horizontal offset and the rate and direction at which it changes. Behaviour must stay exactly the same.

Today the Water class keeps two floats, highlightColor and highlightDirection. Update adds the direction to the value each call and flips the direction's sign once the value reaches 50 or drops to 0. Draw adds the value to the x position of the front and back rows and subtracts it for the middle row, with the middle row shifted by 20 and the back row by 40. Nothing uses it as a colour. The tints come from the Color.Blue, CornflowerBlue and LightBlue arguments. The existing comment admits that the value is a pixel offset, and that admission is what shows the name is wrong.

So this is a pure rename. I'll call the fields waveOffset and waveDirection. They are private, so this file is probably the only place they appear, though I'll do a quick search to confirm. I could keep the old names and expand the comment, but that leaves every use site still reading as colour math. Renaming fixes the problem where the confusion comes from. The comment in Update can then shrink to stating the range and the step: 0 to 50 pixels at 0.2 per update, about 250 updates each way. The note about the middle row moving against the others stays.

Nothing about behaviour should change. The initial values of 0.0 and 0.2 stay, the reversal condition with >= 50 and <= 0 stays, and the Draw offsets of +, −+20 and +40 keep their signs and constants. There is no real edge case beyond making sure every occurrence is renamed and no sign gets flipped by accident. If there's a test, it should only confirm that the offset still oscillates within 0 to 50 and reverses at the bounds, the same as before.